In the store, pressing Back does nothing when a purchase has set it to restart the level but we are not in the garage, for example when the store is opened from the main menu. The store stays open and the player is stuck. Back should always close the store, reloading the garage only when in the garage.

BtnBack nests its checks. When restartLevel is true, it reloads "GarageScene" only if that is the active scene. The else branch, which destroys the store's parent object, is tied only to the outer restartLevel check. So with restartLevel set in any other scene, neither branch runs and the store stays open. A purchase is enough to set restartLevel, so a store opened from the main menu gets stuck after a purchase.

I'll merge the two conditions into one. The garage reload happens only when both are true, and every other case falls through to Destroy. That keeps the garage behaviour the same and closes the gap. The test should click Back with restartLevel still true from the main menu. After a frame, the store should be gone and the scene should still be MainMenuScene. It must not reset restartLevel to false first, because doing that hides this bug.